In the method that copies sidebar items to the computer, the local map from destination path to native photo vector is named `castObjects`. That name says nothing about what the map holds. It should be renamed to describe its contents, so readers can follow the wrapper code. Behaviour stays exactly as it is.

The method walks `itemsWithPaths`, a Dictionary from destination path to a list of NewPhoto. For each key it adds an entry to a Photo_Vector_Map whose value is the list converted with `ToObjectVector<NewPhoto, NewPhoto_ObjectVector>()`. It then passes that map to `operationCopySidebarItemsToComputer` and returns `unsafePointer()` on the result. The local is called `castObjects`, which reads as if it holds cast objects. What it really holds is a native vector for each path key. I'm renaming it to `itemsByPath`, which matches the comment just above it about each path key mapping to its own vector.

This is a purely local rename. The loop, the conversion call, the native call and the return stay the same, so nothing outside the method is affected and I don't need a new test. Existing coverage of the copy operation, if there is any, should keep passing unchanged. I'll still check that no other use of `castObjects` remains inside this method.